The alert tests cannot exercise the code paths that depend on HKLM registry keys, such as cartridge authentication and the UI test harness flag. Under Mono those keys would land in the machine's shared registry. Tests need an isolated, per-run registry they can create, inspect and delete without touching real machine state.

Today the Printer test fixture only gives each test a fresh temporary Folder for device data. Anything that reads Registry.LocalMachine goes to Mono's default local-machine store. That makes it impossible to safely set keys like the HP Toner Cartridge Authentication key or the LocalizationTest UITestHarness value from a test. Mono honours MONO_REGISTRY_PATH, but it probably reads that variable once, when the registry is first touched. So it has to be set before any code opens Registry.LocalMachine. A static constructor on Printer does this. Every test goes through Printer first, and the C# runtime runs the static constructor before the type is first used. Setting the variable inside individual tests would be too late once any earlier test has triggered the registry.

I'm exposing the path as a public static Registry so tests can remove the directory in cleanup. The name is a GUID under the temp path, which keeps parallel runs apart. A registry test should create both keys, save and reload the device, and run the event-initiated alert sequence. It should then assert that exactly one LEDMPopupAlertCL20 appears with the cyan-low text and no OCV popup. Finally it should delete the keys and the temp registry directory.